On a VHD with several partitions, calling StopScan while a scan is running does not end the scan. It only stops the partition being read at that moment, and the scan then moves on to the next partition in the table and keeps reporting files and folders. A stop request should end the whole scan. What was found up to that point must stay usable: it can be read back, browsed and searched. A later full scan on the same reader must still cover every partition, so one stop does not leave the reader stuck.

Today StopScan walks the per-partition readers in _fileSystemReaders and tells each one to stop. The outer scan loop goes over _patitionTable one partition at a time, and nothing in that loop looks at whether a stop was asked for. So if the stop lands while the first partition is being read, that reader winds down, the loop takes the next PartitionInfo, sets up a fresh reader, and scanning goes on. On a single-partition image this is hard to notice. The current test runs against lost.vhd and only checks that the file count stays between one and half of a full scan, so it never sees a scan carry on into a second partition.

The fix I want is a check at the top of each pass of the partition loop that breaks out once a stop has been requested. For the signal I would reuse the existing _isStopGetFolderObjects field rather than add a new one. Its name suggests it is already a stop marker for folder enumeration, and StopScan is the natural place to set it. I will set it there, before the per-reader loop. Another option is to clear or guard _fileSystemReaders so that no new reader can start, but that mixes up stopping with reader lifetime. A flag checked by the loop is simpler and can be reset.

Resetting it is the delicate part. The scan setup code calls StopScan itself to clear earlier state, which will now set the flag. So the reset to false has to come after that call, next to CurrentPercentage = 0. If it comes before, every scan would break out at once. Once a stop has happened the flag stays true until the next scan resets it. I still need to look at whether GetFolderFiles and Search read _isStopGetFolderObjects, because if they do, browsing after a stopped scan could come back empty. Probably they reset it or do not depend on it, but the test should settle this rather than my assumption.

The test uses mbr.vhd, which holds NTFS, FAT32, exFAT and FAT16 partitions. It blocks inside the first eFileFound callback, calls StopScan from the test thread, then releases the callback and waits for Scan to return. Every path reported through eFolderFound and eFileFound must lie under \Partition(NTFS). That is the real regression check: nothing from the later partitions may appear. I will detach the handlers once the scan has ended so the later steps count cleanly.

After that, the test reads the stopped results back through ScanResult.Of and expects exactly one fewer folder than the paths recorded during the scan, since one entry came from the file callback. It then browses \Partition(NTFS)\docs with GetFolderFiles, and searches those folders for "SMALL", expecting small.txt twice across the browse and the search. Last, it runs Scan_old with a temporary storage path and checks that a root folder turns up for each of the four partitions. That last step pins down the reset: a stop must not leak into the next full scan.